A whole circle drawn with PostScript arcn imports as an arc whose sweep is −360°, but it is not treated as closed, unlike the same circle drawn with arc. Full circles should count as closed whichever direction they run, so downstream handling treats them consistently.

Today DoArc turns a sweep of 360° or more into 0 and relies on ArcD and ArcNd to read equal start and end angles as a whole circle. They rebuild the sweep from ts and te with ConstrainAngle and add or subtract Tau. That reproduces the circle, but inferring it from angle equality depends on radian conversions landing exactly, and it splits one decision across three places. Separately, ArcEntity.IsClosed compares the signed SweepAngle against a threshold just below 2π, so a clockwise full circle at −2π never qualifies.

I'll make DoArc the single place that decides the sweep, with a whole circle becoming a real 2π. ArcD and ArcNd then take te − ts literally, and the ConstrainAngle and MathUtils dependency goes away there. The remainder of DoArc, which probably derives the end angle from the sweep and direction (including the mirroring flip), still needs a look to confirm that te − ts comes out as ±2π for circles. IsClosed should test the absolute sweep. The importer test should include a " closed" marker, covering counterclockwise, clockwise and hole-in-square circles while quarter arcs stay open.